The A407 receipt layout reads the buyer's account number from the invoice form's `txtAccountNo` field. The form now holds the bank account number in a control named `txtBankAccountNo`. Until the layout reads that control, the account-number box next to the bank name stays wrong or fails to build for payment-method cases 2, 3 and 4. The printed receipt should show the bank account that goes with the selected bank, the same as the other receipt layouts.

The report copies fields from the invoice form inside a With block. In the Select over the payment method, cases 2, 3 and 4 each set the four `chkFormaPago` boxes from resource values. Each then sets `txtBanco` from `._bankComboBox.Text` and `txtNumeroCuenta` from `.txtAccountNo.Text`, and toggles the visibility of `lblBanco` and `lblNumeroCuenta`. The form's bank account control is now `txtBankAccountNo`, so the old reference is stale. The fix is to point all three `txtNumeroCuenta` assignments at `.txtBankAccountNo.Text` and leave the checkbox and label-visibility logic alone. I don't want a fallback to any other account field. The number printed beside the bank name has to be the bank account itself.

The same rename touches the A4, A406 and A409 layouts, which read the account number from that form. I'll use the same name there so every receipt prints one value. A410 is part of the same sweep but for different fields: freight becomes `.txtFreight`, and balance becomes `.txtRemainPayment`, which A409 also uses for its balance label. A project-wide search for `txtAccountNo` is still needed for stragglers. A test should render A407 with payment methods 2, 3 and 4 and check that `txtNumeroCuenta` equals the form's bank account text. It should also cover an empty account and check that cases 0 and 1 leave the field untouched.